On Mono, each click on a keypad key clears the entry labels, so multi-digit input such as table number 12 comes out wrong. Also, after activating Storno, entering 1905 no longer opens programming mode. Keypad entry and both password paths should work reliably.

GroupBox1_Enter clears Label2 and Label3. The handler assumes Enter fires only when focus arrives from outside the keypad. Under Mono it fires on every click inside the group box. Every digit key therefore wipes what was typed before, and a table number like 12 ends up as just the last digit. I'll remember that focus is already in the keypad and skip the clearing until GroupBox1_Leave resets that state. That keeps the intended clear-on-entry behaviour, and I don't need to move the clearing into each button.

Separately, the branch that sets StornoAktiv after a successful password leaves Passwort holding the digits just typed. The next password entry probably appends to them, so 1905 fails. Resetting Passwort to empty there fixes it.

Tests should focus each key before clicking it, the way a mouse does, then check that the status line reads "Tischnr: 12" and the bon rows carry 12. They should also check that Storno followed by 1905 sets Progmodus to 1.